Several small faults in the volume/area calculator need fixing. Rounding a negative result moves it toward zero instead of away from it, unlike positives. An empty shape list throws when the form loads. Switching shapes leaks the previous picture's image. Calculating with no variable table crashes. In the formula scanner, a function call such as sqrt(...) gets split from its arguments. The calculator should round symmetrically and handle these cases without errors or leaks.

The rounding helper builds a multiplier from the digit count and then always applies Math.Ceiling to number times the multiplier. For positive values that rounds up, away from zero. For negative values Ceiling moves toward zero, so rounding is asymmetric. I want magnitude-up rounding, so negatives should use Math.Floor and positives keep Ceiling. Zero is unaffected. A test should check that a negative input and its positive mirror round to mirror results.

When loading shapes, SelectedIndex = 0 is set unconditionally. On an empty list that throws, so I only set it when danhsach.Count is above zero. In the selection handler, every shape change whose image file exists assigns a new Bitmap.FromFile image to pictureBox1, and the old one is never released. That holds GDI memory and probably keeps the file locked. I take the old image first, assign the new one (or null), and only then dispose the old one, so the control never shows a disposed image. Calcualte casts dataGridView1.DataSource to the variable list. When nothing has been bound yet that cast gives null, so I return early.

In the formula tokenizer, a '(' only ends the letter-checking state while isCheckingChar is true and the character is not a letter. A '(' right after a name needs the same treatment, so its bracketed arguments stay with the same item. The condition should also fire on '('. That sets isBracket. I still need to check how the rest of the loop uses isBracket. A test should confirm a formula with a function call keeps the name and its arguments together.